Three problems in the Garvera service proxy. It never hooks itself up to the native bridge, so service messages, audio meter updates and log output from the native side never reach the app. Setting the volume to a given dB value moves it by a step instead of setting it to that level. And it still uses the old MVVM toolkit namespace rather than the renamed CommunityToolkit one.

GarveraServiceProxy has handlers for service messages, audio meters and native output: ServiceCallback, AudioMetersCallback and OutputCallback. Nothing visible here hands them to ValvaVelBridging.RegisterCallbacks, so the native side probably has nowhere to report to. I'll add a constructor that sets _connectedWith to Machine.DEFAULT, wraps each handler in its delegate type, stores each delegate in a field, and then registers all three. Storing them in _serviceDelegate, _audioMetersDelegate and _outputDelegate matters. Passing bare method groups would create temporary delegates that the garbage collector could reclaim while native code still holds the function pointers. Native code would then call into freed thunks. I need to confirm those fields and the callback methods are declared with matching signatures.

SetVolume(float dB) currently forwards to ValvaVelBridging.SetVolumeByStep. That treats an absolute level as a step, so I'll call ValvaVelBridging.SetVolume instead. The step-up and step-down methods keep their own paths. I should check the bridge really exposes SetVolume taking a float. Finally, the using switches to CommunityToolkit.Mvvm.ComponentModel, which also needs the package reference updated. A test should check that setting a given dB leaves the reported volume at that value, and that a native meter or output event reaches the proxy after construction.